In GameManager, the steering step count is stored in a field called `temp`. The name says nothing about its job. The field counts how many fixed steps a steer key has been held, so each step adds a larger steering increment, and it resets when the keys are released. Give it a name that says this, so the ramp logic reads clearly, without changing how steering behaves.

Today `temp` is a private int on GameManager. While steering left or right is held, and `steer` has not yet passed the ±1 bound checked in that branch, each step moves `steer` by 0.02 times `temp` and then increments `temp`. When neither direction is held, `steer` lerps toward zero by fixedDeltaTime×10 and `temp` goes back to 0. The comments already have to explain that "temp counts held steps", which shows the name isn't doing its job. I'll call it `steerSteps`. That fits next to `steer`, and it says the value is a step count rather than a time or an amount. Other files are getting the same kind of cleanup, with other vague `temp` names replaced.

This is a pure rename. Every read and write of the field changes together: both increment sites, both multiplications, and the reset in the release branch. The comments that mention it change too, so they don't point at a name that no longer exists. The field is private, so nothing outside the class should reference it. The ramp arithmetic, the clamping and the Lerp decay stay exactly the same. A test, if one exists, should pin down that holding a direction produces the same per-step changes to `steer`, 0, 0.02, 0.04 and so on, up to the clamp, and that releasing resets the ramp.